Turning a BACnet Real into a double throws when the float is NaN, infinity, or larger in magnitude than decimal can hold. List-valued BACnetValues that compare equal also get different hash codes, which breaks their use in dictionaries and sets.

For Real tags the conversion goes through Convert.ToDecimal so that 0.1f comes out as 0.1. Decimal's range is far narrower than float's, and it has no NaN or infinity, so those values throw OverflowException instead of giving a number. I will keep the decimal path for the common case and catch OverflowException, falling back to unboxing the float and widening it. A range check before converting is the other option, but it would have to list NaN, both infinities and the magnitude limit separately. The catch covers all of them. The fallback loses the short decimal form for those values, though NaN and the infinities have none anyway. Tests should cover NaN, both infinities, float.MaxValue, and 0.1f still giving 0.1.

GetHashCode returns value.GetHashCode() for any non-null payload. For a JalberioList payload that is probably the list's reference hash. If Equals compares the elements, two equal lists hash differently and the Equals/GetHashCode contract is broken. I still need to confirm that. Before the null check I will route that tag to EnumerableHelper.GetHashCode over the IList<BACnetValue>, and I need to check how that helper handles a null list. A test should build two separate lists with the same elements and assert that they are equal and have equal hashes.